Two problems with the share settings. When I add two folders in one visit to the folder tab and press OK, only the second one ends up shared, because the second add replaces the first. Also, just opening the share tab, with no edits at all, overwrites the media server's video, photo and audio save folders with whatever the local settings hold. Every folder added in a visit should be shared, and opening a tab without changing anything should leave the server and the stored settings alone. Please fix both and cover them with tests.

Right now UpdateReplacableFolder removes the focused folder when there is one (the exact condition needs a look), adds the new path, and then sets FocusedFolderName to that path. So after the first add, the new folder becomes the focused one. The second add then treats it as the folder to replace, removes it and adds the second. That explains why only the last folder is kept. The fix is to stop focusing a folder just because it was added. Focus should come only from the user's selection. I also want the focus cleared when the tab opens, so that a stale name does not make the first add a replace.

The second problem comes from the popup. When the tab is selected, it points the live settings at the tab's copy by assigning info.Share. The Share setter calls Save every time. Save probably pushes the registry save folders to the server, so merely opening the tab writes them. I could move the assignment out of the popup, but the popup depends on the live settings pointing at the copy. The smaller fix is to make the setters save only when the section's IsChanged is set, and to clear IsChanged on the copy before assigning it. General and Remote follow the same pattern. The Remote setter writes three registry values and calls UpdateRemoteDevice, so I will guard those steps the same way and keep the property notifications unconditional.

Every edit path then has to set IsChanged, or an OK after a real change would save nothing. I still need to check that AddSharedFolder, RemoveSharedFolder and the other setters on the share model do set it.

The test helper OpenShareTab should repeat what the popup and the view model do on opening: clone, reset IsChanged, assign the copy to info.Share, clear the focus, then read the server name and folders. One test adds two new directories through UpdateReplacableFolder, presses OK, and expects the server's sharing list to be exactly those two, in that order. The other points all three registry save folders at the test root, opens the tab, and expects the server's video, image and audio folders to be what they were before.